Several Stylizer UI tests each repeat the same steps to simulate typing into a document tab: they focus the tab's editor text view, assert that focus succeeded, and send key-down events one character at a time. Collapse this duplication into one shared way to type text into a tab. That keeps the tests short and consistent, and any later change to how typing is simulated happens in one place.

In this test, after opening the saved and edited files, I look up the "edited.css" tab and get its editor through DocumentTests.Editor. I assert that TextView.Focus() returns true. Then I loop over "ol, " and call XWindow.SendKeyDownEvent with Key.None and KeyModifiers.None for each character. The same pattern appears in the save/close test and in DocumentTests' own typing test. That is why this file needs the Skybound.Responsive and Skybound.XApp usings, which it probably uses only for Key, KeyModifiers and XWindow.

I'll add a Type(tab, text) helper on DocumentTests and call it here. The helper keeps the focus assertion inside, so a failed focus still fails the test at the same point rather than silently typing into nothing. Without that code here, the two usings are most likely dead, and I'll drop them. I should confirm nothing else in this file still needs them before relying on that.

The helper types the text in order through the window's key events, exactly as before, so behaviour is unchanged. The assertions that follow, which check the error report contents, should pass unchanged and serve as the check that the refactor is faithful.